Last week's e-prescription trace files are not reliably mailed and marked as sent. Where the directory lists newer files first, today's trace file can come up before last week's. The self-check "envoi des traces" should pass exactly when every old trace file has been handled.

In the self-test, `anciennes` probably holds the full paths of last week's trace files, taken before `logEPrescription` runs. Sending renames each one with a "__" prefix. The current check asks whether `Path.GetFileName(f)` of those stored paths starts with "__". A stored path never changes, so this can only pass for a file already named "__…", never for one just sent. I will instead check that each old path no longer exists. That holds exactly when the file was moved away, and it does not depend on what the new name is.

The sending loop uses `EnumerateFiles` with no set order. The new test places TLSI on /dev/shm, where today's file is listed first, so the loop probably meets it before last week's. Ordering the files with `StringComparer.Ordinal` sorts them by the date in the name. The test should assert three things: last week's file becomes "__…", today's file receives the "imprimer" trace, and one mail goes out.